Monitoring of ATV31 drives over Modbus misbehaves in three ways. With two drives monitored at once, their round-robin positions interfere, so one drive can skip or repeat slow parameters. When monitoring is started again on the same device, the slow parameters end up in the list twice, so a full cycle takes longer and the fast group is reached late. When reading the active speed reference (SPD1, SPD2 or SPD3) fails, its Value is overwritten with whatever happened to be in the read buffer. Each device should cycle on its own, a restart should behave like a first start, and a failed read should leave the previous value in place.

The round-robin index `currentParam` is declared static, and its comment says so on purpose: every instance of the monitoring service shares one position. Each monitored device has its own service instance with its own parameter lists, so a static index means one drive's cycle moves the other drive's position. With two hosts cycling in turn, the second drive never lands on the parameter it expects. I am making `currentParam` an instance field. Each service then keeps its own position, and I am updating the comment to match. I see no reason for the position to be shared across devices.

The setup path runs again whenever BeforeExecute is called again. It loops over `monitoringGroup.GetParameters()` and adds every element that is not fast-monitored to `LstMonitoredParameters`, but it never clears that list first. The existing comment even admits this: a second call appends duplicates, while the total is counted again from the full list. Clearing the list just before the loop gives a restart the same contents as a first start. I considered skipping elements that are already in the list, but a clear is simpler. It also drops any parameters that have since left the group. I still need to check whether `LstFastMonitoredParameters` gets the same treatment elsewhere. The `Contains` check in this loop depends on it, so that list should probably be rebuilt or cleared too. I also want to check that `totalMonitoredParameters` and `currentParam` stay within bounds after a restart.

In the SDS branch, each SPD read calls `communicationTools.ReadParameter(..., ref paramValue)` and then writes `paramValue` into the Value attribute whether or not the read succeeded. The copy into the displayed-value handling is already guarded by `res == CommonServiceTools.Result.CommunicationDone`. `paramValue` was just used to hold the SDS value, so a failed SPD read writes the raw SDS number into the SPD parameter's Value. I am guarding the Value write with the same success check in all three branches (SPD1, SPD2, SPD3). That keeps Value and the SPD configuration copy consistent: both change only on success. SPD3's displayed-value code below the Value write should be looked at to confirm it follows the same pattern.

For edge cases: `sdsValue` selects a branch with `<= 10 && > 0` for SPD2, and the other ranges select SPD1 and SPD3. I am not touching those bounds. After a restart, `currentParam` keeps its old value, which could exceed the new list length if the group shrank. That needs a look, or a reset alongside the clear.

For tests, I want one that starts Monitoring again, runs three cycles, and asserts that the fast parameter RFR (register 3202) has picked up its new value. That shows the slow list was not doubled. A second test runs two hosts interleaved and asserts that the second drive's THD (register 3209) is read at its expected round-robin turn. A theory test already exists for SDS values mapping to SPD1, SPD2 and SPD3, and adding a failed-read case to it would pin down the unchanged Value.